When the high-quality PDF export fails partway, either because no TileCaptureSystem exists or because texture capture fails, the app stays in export mode and the legend layout stays disabled. Every failed export should put the UI back to its normal state, as a successful export does.

Today the export coroutine has two early exits: one when FindFirstObjectByType<TileCaptureSystem> returns null, and one when texture capture fails. Each exit logs an error, hides the progress prompt, invokes onComplete with null and breaks. The comment above them promises that every early exit hides the prompt and reports null to onComplete. But these paths never re-enable app.exportManager.legendGLG and never call menuManager.ExitExportMode. Export mode is probably entered, and the legend GridLayoutGroup probably disabled, before this coroutine starts, so a failure leaves the user stuck in a half-exported UI.

I'll add both restorations to each exit, with null guards on legendGLG and menuManager. This matches how I expect the success path already restores state, though that still needs a look. Wrapping the cleanup in a helper or a try/finally would be tidier, but yield-based coroutines make finally awkward, so inline calls keep the change small. I'll update the comment to say exits also leave export mode. A test should force each failure and assert that export mode is exited, legendGLG is enabled, and onComplete fires exactly once with null.